The shared DisplayType values for product items now go by new names, but the Android product list card still switches on the old ones: UpdateQuantity, UpdateQuantityWithoutOrderedReference and YesNo. Until the card follows the new naming it cannot compile against the shared code. The colour marker and the text colour of modified items must look exactly as they do today. Quantity-based items are coloured by actual against ordered quantity. Items without an ordered reference show gray or light blue depending on customer ownership. Error-style items show ok or error colours.

For a modified item, the card's binding code switches on item.DisplayType to pick colorMarkerResource. UpdateQuantity calls GetColorMarkerId with the displayed actual and ordered quantities and IsCustomerOwned. UpdateQuantityWithoutOrderedReference picks ic_circle_gray for customer-owned items and ic_circle_lightblue for the rest. YesNo has no quantities, so it maps success to GetColorMarkerId(1, 1, …) and an error to (0, 1, …). SetTextColor gives the ok or error colour state list only when a modified item's type is YesNo. Every other type keeps the text colour the view already has.

The shared enum, probably renamed together with the wider rework of the Android activities, now calls these All, CustomerOwned and Errors. I am keeping this a one-to-one rename inside the existing switch and the Equals check rather than reworking the colour logic. The behaviour is meant to stay identical, and mixing a rename with a restructuring would hide any visual change. The mapping has to be exact, because the switch has no default branch. If a value were paired with the wrong case, the code would still compile, but it would quietly pick the wrong marker or leave colorMarkerResource at whatever value it started with. The comments that name YesNo need the new name too, or they will describe a type that no longer exists.

Other spots in the Android project that still use the old names probably need a search and the same treatment. A test should pin down, for modified items, that All follows actual against ordered and that CustomerOwned gives gray or light blue by ownership. It should also check that Errors gives the (1,1) marker with the ok text colour when there is no error, and the (0,1) marker with the error colour when there is one. Finally, a modified All or CustomerOwned item should leave the text colour untouched.